In the retirement result alert, the local string that builds the summary of rewards (research points, knowledge crystals, extra capacity) has a meaningless name. I want it to say what it holds, so the display logic is easier to read and maintain, with no change in behaviour.

The method in Alert_TuiYiReSult builds a string named value2 from optional keys in value. Each of "Srp", "Iron" and "RetireCapacity" that is present, checked with Unit.hasKey, appends a labelled "+amount" segment. The result goes into Text_v2.text, and Text_v1 shows the profession name from the HeroProfessionAPI lookup. The name value2 sits next to the dictionary value, so a reader can easily think it is a second entry or a copy of that dictionary. What it really holds is the text listing what the player gains from the retirement, so I'm renaming it to gains.

This is a pure rename within one method. The concatenation order, the separator spacing, the label text and the empty default all stay exactly as they are. No other code refers to this local, so nothing else needs to change. If a test exists or gets written, it should confirm that Text_v2 still shows the same string for any mix of present and missing keys, including the empty case.